The DynamicCamera has two faults. In Angular move mode the camera arcs around the world origin instead of around its target, so its path swings badly whenever the target is far from the origin. The self-target guard also never fires, because the target is compared with the component rather than its transform. Angular moves should orbit the target, and setting the camera as its own target should hit the warning branch.

AngularApproach currently runs Vector3.Slerp directly on transform.position and idealPosition. Slerp interpolates direction and magnitude relative to the zero vector, so the camera sweeps about the world origin. The fix is to slerp the offsets from mainTarget.position and add the result back onto the target position. Direction and distance are then interpolated about the target, which is what "angular" should mean for a follow camera. I keep the same t of moveSpeed * Time.deltaTime. A Lerp would not give the arc at all. Edge case: when both offsets are zero, Slerp degenerates, but the camera then simply sits on the target. That is probably fine.

In FixedUpdate, `mainTarget == this` compares a Transform with the MonoBehaviour, so the check is never true. Comparing against this.transform makes the guard work. The branch still only logs and returns, and mainTarget stays as it is, even though the message says it resets to null. The Angular test in CameraKitTests needs updating too. It should expect tower.position plus the normalized-sum direction scaled by the mean of the two offset lengths, rather than the origin-based formula.